When the driver editor engine stops, it still leaves its handler for the driver-finish event registered. It also discards any exception raised during shutdown without logging it. That leaves the assembly resolving hook attached and IsStopping stuck at true. Shutdown should fully detach the engine and report failures.

The stop path in this engine unregisters OpenDocument from the init-driver event, DetachIfOpen from the update-document-property event, ConfigureTag from the read/write event, and the tag collection listener. It never unregisters ReleaseDocument from the finish-driver event. That handler was probably registered at startup next to OpenDocument, so after a stop it can still fire against an engine that is torn down, and a restart would probably register it a second time. I'll unregister it right after OpenDocument so the pairs stay symmetric.

The whole stop sequence is wrapped in an empty catch. If anything throws partway through, nothing is logged. The code that later detaches Default_Resolving from AssemblyLoadContext.Default.Resolving and resets IsStopping is also skipped, so the engine can stay marked as stopping indefinitely. I'd rather not move those steps into a finally, because I don't want to reorder the normal path. Instead, the catch will log ex.Message at Error severity, detach the resolving handler, and clear IsStopping. A test should check that a stop removes all handlers, including ReleaseDocument. It should also check that an exception during stop is logged and still ends with IsStopping false and the resolver detached.